The table loaders read decimal columns with culture-sensitive float parsing. On a phone set to a locale that uses a decimal comma, a value like "1.5" in a data table either throws or comes out wrong. This affects martial-art attack and growth rates, skill damage parameters, gift bag discounts, guide delays, spawn positions and similar values. The game data is authored with dots as decimal separators. Every device should read these numbers the same way regardless of its regional settings, so that balance values, layout values and timing values do not change or crash by locale.

In WuGongData's init, the float columns go through plain float.Parse: _AttackRate, _SkillDamageAdd, _UpgradeBuffAdd, and the three level growth rates _LevelAttackAddRate, _LevelDefenceAddRate and _LevelHealthAddRate. That overload uses the thread's current culture. The existing comment even admits the separator depends on the device locale. The tables are written with a dot, and a comma can't appear anyway because the row is split on a separator. So under a comma-decimal culture "1.5" fails, or it is read with the dot taken as a group separator and gives a wildly wrong number. The same pattern repeats in the other loaders: StaticData, GuideData, StaticStreetData, SystemData, GiftBagData, SkillData and CharacterSpawnerData.

I could force the process culture to invariant once at startup. That is global, though, and could affect UI formatting elsewhere. It also leaves each loader silently dependent on startup order. Passing CultureInfo.InvariantCulture at each float.Parse call keeps the loaders self-contained and matches how the files are authored. Each file needs the System.Globalization using. I leave int.Parse and bool.Parse as they are. Integers without separators parse the same across common cultures, and bool.Parse is culture-independent. I also update the comments so they describe invariant parsing instead of locale-dependent parsing. I still need to look for other float.Parse or double.Parse calls in the remaining loaders and helper code so none are missed.

A test should set CurrentCulture to something like de-DE, init a WuGongData row whose rate columns hold "1.5" and "0.25", and assert that the exact values come back. Empty columns should still leave the defaults untouched, since the IsNullOrEmpty guards stay in place. A value written with a comma would still be misread rather than rejected, since the invariant culture takes the comma as a group separator, which is acceptable because the table format cannot carry it.